The highlighted ("on") button's border is drawn in its own hand-typed gold shade instead of the theme's shared gold accent, which also colours the progress fill. The active-button border should use that same accent, so the palette stays consistent when the accent is retuned.

The texture setup builds each widget skin with `Tex(fill, edge)`. Most colours are inline literals. `Gold` is a named colour already used as the fill of the `fill` texture. `buttonOn` is the selected or toggled button state, and its edge is a separate literal, (0.95, 0.78, 0.45, 1). That literal is an independent copy of what is meant to be the same gold accent. Whether it matches `Gold` exactly now still needs a check. Either way, editing `Gold` will not update the active button border, so the two can drift apart.

The fix is to pass `Gold` as the edge of `buttonOn`. I am not adding another named constant because one already captures this accent. The button fill and the other states stay as they are, since they are deliberately darker browns rather than the accent. Nothing else has to change. A check should confirm that the `buttonOn` edge colour equals `Gold`, and that the `buttonOn` fill is unchanged.